The composite estimate window opens empty. The dock creator can build one only with the title "Сводный сметный расчет", and it has no way to open a particular existing estimate. It hosts no rows, and nothing tells the toolbar or undo/redo of changes. The window should open a given estimate, or a new one when none is given. It should show the estimate's name and rows, keep the buttons current, and let go of everything when it closes.

Today the constructor of VmArosCompositeEstimate sets a fixed title, calls CreateCommands and does nothing more. CaltabexViewDispose is empty. So ArosObjecctEstimate is never set and no control is hosted. The handlers ArosObjectEstimateViewOnUpdateAllButtons and ArosObjectEstimateViewOnUpdateUndoRedo are never wired to anything. The object estimate view model needs the same work, and I mirror it there. A grid control subclassing EstimateRowsControl reads and writes the estimate's rows and raises UpdateAllButtons and UpdateUndoRedo.

I add a constructor taking a Guid? id and chain the existing root-only one to it with null, so current callers still get a new estimate. The order matters. CreateCommands runs first so the commands exist before any refresh the grid's events trigger. Then I build CompositeEstimateGrid(id) and take the title from its EstimateName. I assign it to ArosObjecctEstimate, subscribe both events and call HostControl. In CaltabexViewDispose I cast ArosObjecctEstimate back, return if it is null, unsubscribe and dispose the grid so a closed window isn't kept alive by the events. Tests should check three things. Opening with an existing id shows that estimate's name and rows. Opening with null creates a new row. Disposal detaches the handlers.